On the accounts transfer form running under Mono, saving accounts stores an extra empty account, which shows up as "-1" the next time the list is read. Around that, the accounts grid is bound late in loading, after the import and account-type setup, so what it shows may not match the loaded table. Saving should store exactly the accounts in the table, including a value still being typed, on both Mono and .NET.

Before copying rows, the save handler ends any edit in progress by moving the current cell to the grid's last row, `Rows.Count-1`, which is the new-row line. On .NET that only commits the typed value. Under Mono, entering the new-row line adds a bound blank row to the Cuentas table. The loop then writes it as column 0 plus "-" plus column 1, which is the "-1" entry. The same line also reads `CurrentCell.ColumnIndex`, so it fails if there is no current cell. I am replacing the cell move with `dataGridViewCuentas.EndEdit()` followed by `bindingSourceCuentas.EndEdit()`. The first pushes the cell value into the row and the second commits the row to the DataTable. No row is added, and no current cell is needed. A test should pin that a value still being edited is saved, that no blank or "-1" entry appears, and that rows hidden by the type filter are still saved, since the loop reads the table.

In the load code, `DataSource = bindingSourceCuentas` runs only after the Import block and after `cmbTipoCta.SelectedIndex` is set to 1 and then 0, which probably applies the account-type filter. I am moving the binding up to just after the stored rows are added. The Mono reason for binding after the stored rows still holds. Now the grid is also bound before the import and the filter change run, so it probably follows them the way it does on .NET. The import path and the filter display after load are worth checking by hand under Mono.